The control helpers in the NormeVan extension class carry wrappers that add nothing. HasOpenDropDown on RadComboBox, AcquireFocus on RadDataForm and AfterBegunInvoke on Dispatcher each pass straight through to an existing member. Callers in the views should use the built-in members directly, so readers don't chase indirections that change no behaviour.

Each of these helpers only forwards. The `extension(RadComboBox)` block exposes HasOpenDropDown, which returns IsDropDownOpen. AcquireFocus calls Focus on the data form. AfterBegunInvoke calls BeginInvoke on the dispatcher despite its doc comment about running after queued work, so the name suggests ordering it doesn't add. The extension block is also an unusual syntax compared with the classic `this`-parameter methods around it, which is one more reason to drop it. I remove all three and the now-unused System.Windows.Threading using. Renaming them to something clearer is not worth it, since the underlying members already say exactly what happens.

Every caller must switch over. Probably that covers the cmbCapGroupFilter and cmbRanks SelectionChanged handlers, the UpdateOrderDetails continuation and the _radDataFormQuickVisitor focus call, but I still need to search the project for other uses. Behaviour stays identical, so a build plus a quick check that the dropdown filtering and the post-update UI refresh still work is enough.